The quote record's two fields have opaque names, At10 and At18, so every caller has to remember which one is the bid and which is the ask. The profit forecast's comment talks about Bid and Ask while its code uses At10 and At18. The fields should be named for what they hold, bid and ask, with no change in behaviour.

Right now ForecastProfit passes quote.At10 to CalculateProfit for a buy (direction 0) and quote.At18 for a sell. Its doc comment says a buy closes at Bid and a sell at Ask. The rest of the code uses the fields the same way, except that the native vectors in Program label At10 as hostAsk and At18 as hostBid. Quote validation requires At10 > 0 and At18 >= At10. Spread checks take At18 − At10. The UI prints At18 as ASK and At10 as BID. So At10 is the bid and At18 is the ask everywhere apart from those vector labels, and the names only hide that.

I could add Bid and Ask alias properties and keep the old fields, but that leaves two names for the same value. I'd rather rename the positional parameters of QuoteFields to Bid and Ask directly. The order stays the same, with bid first, so existing positional constructions like new(102.0, 101.0) keep their meaning. Every At10 becomes Bid and every At18 becomes Ask: in this method, the order and close adapters, the slippage gate, the tick buffer, the strategy, the spread kernel, the UI, tests and comments. I probably still need to look for anything that serializes QuoteFields by property name. A test should confirm ForecastProfit still uses the bid for buys and the ask for sells.